In the AdminServer method that checks whether a stored procedure parameter can be joined to a table or view column, the variable holding the procedure parameter is named `_col`. That reads as if it were a column, which is confusing next to the real column variables `_linColTbl` and `_linColView`. Rename it so the data-type comparison clearly shows a parameter being checked against a column. Behaviour must stay exactly as it is.

The method looks up the procedure configuration by `ProcName`, then takes the first entry in `Parameters` whose `Name` matches `SourceParam` and stores it in `_col`. It then compares that object's `DataType`, case-insensitively through `ToLower()`, against the target column from either the table configuration or, when no table matches `TargetTable`, the view configuration. On a mismatch it returns `Trans.T("datatypemismatch")`. The name `_col` is misleading because the object is a `ProcedureConfigurationsProcParameter`, and the two real columns already use `_linCol...` names. Renaming it to `_param` fixes this.

This is a rename only. The declaration and both comparison sites change together, and the lookups, branches and return values stay as they are. I still need to check the rest of the method for any other use of `_col` so the build doesn't break. Existing null-handling quirks, such as using `First` and not checking `_targetViewConfig` for null, are outside this rename. No new test is needed beyond the existing behaviour: a matching type passes, a mismatched type returns the translated `datatypemismatch` message, and both the table and view branches behave as before.